The measures tests only cover the Android app, and the Android cases are weak in places. The summary test takes its second measure for just a few frames and checks the saved average dose rate. It never checks a measure that passes ten minutes, the confirmation that comes up when a measure is cancelled, or the stored duration and cumulative dose. Nothing tests the desktop Measures flow, so regressions there go unnoticed.

The desktop tests should cover:
- starting a measure with a USB-connected Stick,
- choosing instant or free-time measures in the settings,
- saving a measure and refusing an empty title,
- the list order and search filter,
- opening the right detail page,
- deleting from the list or from a detail page,
- the fifty-measure limit.

The Android free-time test should also check that limit.

Today `TakeMeasure` clicks the `SfButton` in `StartMeasureArea`, sends a fixed number of frames of 40 cps and 1800 µSv/h, and waits for `VeldeLiaMeasureSummaryPage`. That only works when the measure ends by itself. The summary test then asserts the stored `AverageDoseRate` of 1800. That confirms a row exists, but it says nothing about duration or cumulative dose.

I want the summary test to run a free-time measure that the user stops. To do that I give `TakeMeasure` an optional `stop` flag that clicks the `SfButton` inside `VeldeLiaMesureRunningArea`. Before the test measures, it opens the settings through the `ImageButton` of `StartMeasureArea` and taps the free-time card.

Feeding 601 frames lets me check that the summary renders "00h:10m:01s", which exercises the hour/minute/second formatting past ten minutes. Cancelling now has to confirm through `CancelMeasureDialog`. The stored row should then be the first saved measure: 3 seconds with a cumulative dose of 1.5. That matches 1800 µSv/h over three seconds, give or take how the app rounds and which frames it counts, so I should check it against the app's dose computation.

Tapping the settings cards needs a helper. The cards don't share a type I can rely on, so I find the view whose `Title` property, read by reflection, equals the localized title, and I send its single `TapGestureRecognizer`. It's a bit loose, but it avoids tying the test to each card's class.

For the fifty-measure limit, I insert 49 old `VeldeLiaMeasure` rows dated ten days back, then save the fiftieth through the UI. Starting another measure must open the alert dialog and leave `GlobalSession.Instance.IsMeasureStarted` false. Android checks this through `NumberMeasureAlertDialog` and desktop through `MeasureCountAlertDialogDesktop`.

Desktop is harder because the sensor there comes over a serial port, not the BLE simulator. I plan to create a pty pair with socat and point the app at one end through the `VELDELIA_SERIAL_PORTS` environment variable. That only works if the app actually reads this variable, which I still need to confirm. The test writes ASCII Stick frames to the other end. The frame layout needs verifying against the parser too.

Frames have to keep flowing while the app reaches a state, so a `Feed` helper sends one every 100 ms until a condition holds. It fails with a clear message after ten seconds instead of hanging. `MeasuresMenu` searches for sensors, taps the single listed device, confirms `ConnexionDialogDesktop`, and feeds until `IsVisibleNewMeasureArea` becomes true. `UsbStick` must be disposed so socat is killed, otherwise stray processes stay around between tests. `StartOnDesktop` takes the first `ImageButton` of `StartMeasureComponentDesktop` as settings and the last as start. This depends on layout order, so it deserves a comment.

The desktop tests should pin these down:
- the instant-measure summary shows one second, 40 cps, 1.8, 0.5 and the yellow controlled area;
- an empty title turns the `SimpleEntryDesktop` stroke to `VallatraRed` and keeps the page open;
- Close returns to `MeasuresPageDesktop` without saving a second row;
- the list is newest first, and search opens the matching VeldeLia, OpenRadiation or CosmicOnAir detail page;
- a multi-select delete removes the selected rows, and a delete from the detail page through `DeleteDialogDesktop` removes the OpenRadiation serial together with its child measures;
- the free-time run shows three seconds after it is stopped from `MeasureRunningComponentDesktop`, before the limit check.